The services code that turns turnouts, trades/moves and event entries into process-log rows and card types no longer builds. It refers to action-type and event members by names the shared enums do not use (for example a "turnout remove" action, "add/delete/update move" actions and a plain "Goat" event). It also carries using directives for namespaces it does not need. I want this code to compile against the enums as they stand and to keep producing the same log action types. Goat-tying entries should still get the goat card type. Until then none of the services can be built or tested.

Today the conversion helpers map each incoming item to a TurnoutTradeProcessLog. A turnout item becomes TurnoutRemove or Turnout depending on IsTurnoutRemoval. A move item becomes AddMove, DeleteMove, UpdateMove or Move depending on IsAdd, IsDelete and IsUpdate. Later, in the entry processing, the base card type is CardTypeIds.Goat when the item's event is EventIds.Goat and ContestantOrMember otherwise. TurnoutRemove, AddMove, DeleteMove, UpdateMove and Goat do not match members of TurnoutTradeProcessLogActionType or EventIds as they are now defined. Those enums use TurnoutRemoval, Add, Delete, Update and GoatTying. So the references fail to resolve, and the project cannot compile.

The cause is only naming. The logic around these references is correct, so the fix is to point each reference at the member that means the same thing. I considered adding the old names back to the enums as aliases. I am not doing that, because it would leave two names for one value in shared enums, and other code already uses the current names. The sibling log-service file has the same problem with LogTaskType.DeleteTurnoutsViewLogs and EventIds.NotSet. I am moving those to TurnoutTradeProcessLog and Unknown so the whole services project builds together. I am also dropping the using directives this file does not need, including Common.Models.Entity, the Enums, Messages, Communications, Processing and various Util namespaces. Some of them probably no longer resolve, and either way they are noise. I still need to confirm that nothing left in the file depends on them.

The behaviour must not change. The order of the move ternary stays the same: IsAdd is checked first, then IsDelete, then IsUpdate, then the Move fallback. An item that has more than one flag set still resolves the same way. The MinValue-to-null handling for ActualLegacyDate is left alone. The only event that selects the goat card type is still the goat event, now spelled GoatTying. One thing still needs a look: if the action type is stored as an integer in the local database, I should check that TurnoutRemoval, Add, Delete and Update have the numeric values that existing log rows hold. Otherwise old rows would read back as different actions.

Beyond the log-service file, I need to find any other caller in the project that still uses the old enum names. The build will show them once this file compiles.

A test should pin each mapping. A turnout item with IsTurnoutRemoval set should give TurnoutRemoval, and one without it should give Turnout. Move items with IsAdd, IsDelete, IsUpdate or none of these should give Add, Delete, Update and Move. A goat-tying entry should receive CardTypeIds.Goat, and another event should receive ContestantOrMember. The save path should also store a log whose event is EventIds.Unknown with a null EventId.